The sidecar token signer can mint tokens, but nothing checks them yet. Its public verification entry points, the ordinary one and the one used for stop requests, both rely on a shared check that does not exist. I want a token this signer issued to be accepted only when it is exactly what the signer would have produced under its current key. Its issuer, audience and time window must be valid, with expired tokens allowed only for stop requests. Any malformed or foreign input must come back as a plain refusal rather than an exception. Without this, the sidecar cannot authenticate its callers.

The signer already has `Sign`, the `IsUniqueObject` guard that rejects non-objects and repeated property names, and small `Text`/`Number`/`Decode` helpers. The public verify methods forward to a private `Verify(value, allowExpired, out claims, out wasExpired)`, and the stop path passes `true` for `allowExpired`. That private routine is what I am writing. It has to answer true or false and never throw for bad input, so callers can treat any refusal the same way.

I am not bringing in a general JWT library. This signer only ever reads its own tokens, so the header has to be byte-for-byte the one `Sign` writes, `{"alg":"HS256","typ":"JWT"}`. I compare the decoded bytes directly instead of parsing and interpreting the header. I recompute the HMAC over `parts[0].parts[1]` with `HMACSHA256.HashData` inside `lock (gate)`, and return false if `disposed`, because the key is probably cleared on dispose. The comparison uses `CryptographicOperations.FixedTimeEquals`. The payload is parsed only after the signature matches. It must then pass `IsUniqueObject` and carry exactly `Issuer` and `Audience`.

The claims map onto `SidecarIdentity` and `SidecarToken`. `sub`, `origin` and `display` are required, and role, roleExp, roleEpoch, sid, gen and trainId are optional. `roleEpoch` narrows to int through `checked`, so an oversized value overflows and is refused. The time rules are:
- `jti` must not be empty.
- `exp` must be strictly after `iat`.
- The current clock must not be before `nbf`.
- `wasExpired` is `now >= exp`, and it only blocks acceptance when `allowExpired` is false.

Failure modes from the helpers are probably FormatException from base64url decoding, JsonException, InvalidOperationException for wrong value kinds, OverflowException, and KeyNotFoundException for missing claims. I catch exactly those, reset `wasExpired`, and return false. Anything else should still surface.

Tests should pin down these cases:
- A Sign→Verify round trip returns the same identity.
- An altered signature, header or payload is refused.
- Duplicate claim names and the wrong issuer or audience are refused.
- A token read before its nbf is refused.
- An expired token is refused normally, but accepted with `wasExpired` true on the stop path.
- An out-of-range roleEpoch, a missing required claim, a non-three-part string and a disposed signer all return false without throwing.